The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` in their `TypeInfos` overrides through a bare `Main`. That name is ambiguous or resolves to the wrong type inside this namespace, so lookups can break. Every class should reliably reach the framework's own `Main` class.

Today each implementation class, such as impl_29dd_hkArrayBase_hkQemMeshSimplifier__Contraction_, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id. The classes live in NetScriptFramework.SkyrimSE.Implementations, so the simple name `Main` is resolved through the enclosing namespaces and usings. If a nearer `Main` exists or comes into scope, such as a game type or a member with that name, the call binds to the wrong thing or fails to compile. I probably still need to check where such a `Main` is declared. Fully qualifying it as `NetScriptFramework.Main` removes that dependence on lookup order.

I could rename the other `Main` or add a using alias. But a rename touches public API, and an alias would have to go into every generated file anyway. Qualifying the call at each site is mechanical and keeps behaviour the same. The type ids, including hex ids like 0x0f5a, stay untouched. The same edit is needed across many implementation files, whether they use block or expression-bodied properties. A build is the real check. A test could confirm that `TypeInfos` still returns the same entries for a sample id.